On Android, asking to show a leaderboard does nothing at all. It should sign the player in to Google Play Games when needed and then remember which board is being shown. Without this, Android players cannot reach leaderboards, and the rest of the game cannot tell which board is open.

Today `SocialManagerAndroid.ShowLeaderboard` has an empty body, so every call is silently dropped. The file also carries a set of using directives it does not need. The base `SocialManager` now offers a protected `IsAuthenticated()` built on `Social.localUser`. `GetInst()` creates the Android subclass only under `UNITY_ANDROID`, so I wrap this class in the same define. That keeps it out of other builds.

If the player is already signed in, I store the board id in a public field and return. Otherwise I call `Social.localUser.Authenticate` and store the id only when the callback reports success. I do not open the service's own leaderboard screen myself; the class only tracks the board to show. There are two edge cases. When `localUser` is null, nothing happens. When sign-in fails, the field keeps its old value.

A test should pin down three things:
- Signed in: the id is set immediately.
- Signed out: the id is set only after a successful `Authenticate`.
- Null user: nothing changes.

The iOS subclass probably needs matching treatment and still needs a look.